The monitoring service misbehaves when a watched service never reaches Running or Stopped. Today it waits forever on that service, so the check stalls and no error mail goes out. Once it does fail, the failure should be mailed once per check, not repeated. Stopping the monitor should stop every timer it runs. Message-count failures other than a timeout are currently swallowed without a trace and should be logged. Resources used on each tick, such as queue handles, service controllers and SMTP clients, should be released. A stuck service must be reported, and the watcher must keep running.

The service-check code calls sct.Start() and then sct.WaitForStatus(ServiceControllerStatus.Running) with no timeout. The stop branch does the same with Stopped. If the target program launches but never reports to the service control manager, that call blocks for good. The catch that logs and mails "Error in starting ... Service" never runs, and that check never finishes. I'll pass TimeSpan.FromSeconds(30) to all four WaitForStatus calls, in both service-check blocks. After 30 seconds the wait throws, and the existing catch logs and mails. I'll rewrite the comment to say the wait is now bounded. I don't want to poll Status in a loop: the timeout overload already does that, and it throws into a catch that already reports the error.

The other half is "mailed once". OnStart adds timer1_Elapsed to timer1.Elapsed. The handler is probably also wired where the component is initialised, so each tick would run the check twice and send two mails for one stuck service. I still need to confirm that other wiring exists. If it does, I'll drop the OnStart subscription and keep the interval setup. If it doesn't, removing that line would stop timer1 from firing at all, so I have to check before I take it out.

OnStop currently disables, stops and disposes timer3 but never touches timer4. The message-count handler restarts timer4 in its finally, so it can keep ticking after the service reports itself stopped. I'll give timer4 the same three steps as timer3. Later ticks from timer4 should end then, which matters for a test that counts mails after OnStop.

In the message-count path, only IOTimeout was logged. Other MessageQueueException codes and every other exception were dropped. I'll keep IOTimeout at info level, log the remaining queue errors with log.Error, and name the general exception so its message gets logged too. The next tick still retries, because timer4.Start() stays in finally. I'll also dispose mqRead right after GetAllMessages, since only the array length is used. Each ServiceController gets a finally that disposes it after its try/catch, in both blocks, so a controller is released whether it started, stopped or threw.

Two smaller things. GetFileContent opens the template with FileMode.Open and the default access, which asks for write access it doesn't need. Adding FileAccess.Read should let it read a template that is read-only or held open elsewhere. After sending, mail is disposed but SmtpServer is not, so I'll dispose it as well. In that catch, the sct.Dispose() must come in finally, after the catch code has used strService, and it must not replace any use of sct in the catch.

The test should register a fake service whose program runs but never reports, set ServicesName to it and TimeInterval to 1, then call OnStart. It should wait up to about 45 seconds for the error mail, which leaves room for the 30-second wait. Then it calls OnStop, waits briefly, and asserts that exactly one "Error in starting Hanging_Service Service" mail exists. That pins down the bounded wait, the single handler and the timer shutdown together. Cleanup should stop the hanging service if it is not stopped and delete its record, so other tests aren't affected.